The permissions label on this form can show duplicated entries. Only one reload path resets it before the form is reloaded, and any other way of loading permissions appends again. The label should show each permission once, however the form is loaded or reloaded, so users see an accurate list.

LoadUserPermissions appends to OrigenlabelControl.Text rather than replacing it, and its own doc comment warns that calling it again without clearing the label duplicates entries. Today the only guard lives in the reload handler. It sets bEnableEvents, saves the month and year, sets the label to string.Empty, and then calls xANC110013_Load, which probably ends up calling LoadUserPermissions. Correctness therefore depends on every caller remembering to clear first, and any other path that triggers a load repeats the text.

I'll move the clear into LoadUserPermissions itself, at the start of the try block, and drop it from the reload handler. The function then owns its output and is idempotent. I'll also rewrite the doc comment to say the label is cleared and then appended to. I still need to check whether anything else writes to OrigenlabelControl before this call and expects that text to survive, because it will now be wiped. A test should call the load twice, or reload, and confirm the label text is the same as after one load.